Some job tests need to pick a record from a lookup window, but only after switching the lookup to a particular filter page (the list on its left). The shared helper that drives an object picker's «Выбрать…» lookup cannot do that. It only searches and double-clicks on whatever page opens first. The current-claims card test therefore carries its own copy of the whole lookup-driving code, and the simulated grid double-click is duplicated in several places. The shared helper should be able to choose a named page first, so these tests stay short and behave the same way.

Today `Choose` waits until the `FormLookup` has its controller and that controller reports `IsFoundInDb`. It then sets the search text and waits until the grid holds exactly the expected name in a visible row. Finally it double-clicks that row by invoking `OnMouseDown` and `OnMouseDoubleClick` on the grid through reflection. It always works on the lookup's default page. The current-claims test opens a lookup where the creditor has to be found on a specific filter page. That test probably repeats the same `WhenShown` block by hand, finding `listBoxFilters` itself. I am folding that test into `SectionPrintJobTests`, and I would rather it call the shared helper than keep its own copy.

I will add an optional page argument to `Choose`, with `Nothing` as the default. Every existing caller then keeps its current behaviour without any edit. When a page is given, I find the `listBoxFilters` ListBox on the lookup and set its `SelectedItem` to the `LookupFilter` whose `ToString()` matches the page name. Setting `SelectedItem` goes through the list box's normal selection change, which is how a user's click would switch the page. Matching on `ToString()` follows the displayed text, which is what the test author knows.

Order matters here. The page has to be chosen after the `IsFoundInDb` wait, so the filters are loaded. It also has to be chosen before `SetSearchText`, so the search runs against the chosen page's contents. The existing `WaitUntil` on `GetTextInGrid()` already covers any reload that the page switch triggers. It waits for the exact single name and a row with non-zero height, so a stale grid from the previous page cannot be double-clicked by mistake. If the page name is wrong, `First` throws inside the shown-handler. That should surface as a test failure rather than a silent pick from the wrong page, and it is probably reported through `CheckDialogFault`, which I still want to check.

The mouse simulation appears twice in this file. `Choose` uses it, and the manager-list test uses it inside `ClosingWindows`, each with its own reflection loop. I will move it into a small shared helper that takes the grid and a point and sends the button press followed by the double-click, as a real mouse does. Both places then pass their own coordinates: `Choose` clicks 20 pixels in from the row's right edge, and the manager test 20 in from its left. Neither position changes. The helper is `Friend Shared` so the section tests in other files can reuse it. I am not making it a generic click utility, because the only need is this two-step double-click.

In the other files, the current-claims test drops its own class, fixture and constructor and becomes part of the partial `SectionPrintJobTests`. It calls `LookupFiltersSetup.Init()` itself, because the old constructor used to do that. Its inline lookup handling gives way to `Choose` with a page. Separately, the current-payments print check moves out of `SectionsShowTheirPrintButtons` into the later test, which gains the assertion that a `CurrentRegistryForm` was seen. The comment on the first test needs rewording to match.

As for tests, existing callers of `Choose` must behave exactly as before, which the unchanged default guarantees. The manager-card test should still open exactly one `ManagerEditForm` for `_managerId` through the shared double-click. The current-claims test should pick its creditor on the named page and go on to add, reopen and pay the claims through the card as before.